The hazard rules tests only check that boulders come out each turn, roll, and fall off the edge of the platform. Nothing covers how hazards act on what they meet. Boulders against bad roots, walls, corpses, generated boxes, activators and other boulders are untested. So are arrows hitting a box again and again or being stopped by a stone corpse, and fire from a fire corpse spreading along a circuit to barrels, wood walls and nearby bad roots. I want these behaviours pinned down so regressions in the hazard logic are caught.

The one boulder test today enters a small platform with a Sud launcher and moves a few times. It asserts a boulder at x=1 z=2, then after more moves counts two boulders left, the first having fallen off the edge. It never puts anything in a boulder's path, so collisions with roots, walls, corpses or other boulders can break silently. I plan to keep that test but place a bad root in the lane. The assertion then becomes that the root is gone after the boulders pass and that the later ones still fall off the edge.

The case I worry about most is repeated hits. A box struck by an arrow each turn should break after a fixed number of hits and then disappear from the map. It must not keep getting hit on later turns. The same applies to a corpse a boulder has carried away. I suspect the coordinate lookup in PELevelController still returns elements that are inactive or only marked for destruction and waiting on their last animation. Hazards would then keep finding them. So GetInfosForCoordinate should skip anything not active in the hierarchy or marked for destruction. That is a narrower fix than guarding each hazard separately, since every rule that asks "what is here" gets the same view. The arrow test checks that the box's name no longer appears in the game's dump after six alternating moves.

Stone corpses should block arrows. I walk the character onto the stone artefact and die in the line of fire. Then I check that standing behind the corpse is safe and that the corpse count ("corpses left: 2") is right. For boulders, I set the launcher to frequency=2 and put a wall at the end of the lane. A boulder that pins the character against the wall leaves a corpse at x=1 z=2. The next boulder removes that corpse. Stepping into the launcher's exit just as a boulder comes out must not kill the character; the boulder should roll on ahead of it and break on the wall.

Generated boxes and activators need their own checks. A Sud launcher rolling onto a box generator should break the box, and the generator should make a new one. I compare the GeneratedBox identifier before and after to prove it. A boulder resting on an activator linked to a closed door must leave the door closed. An Est launcher at frequency=4, whose boulder comes out where another stands, should destroy both. Only the newest boulder at x=1 z=3 remains.

For fire, I give an artefact the ArtefactFire tag and chain two circuit tiles with connectWest/connectEst, leading to a barrel and a wood wall. I also place one unconnected circuit tile. After the character dies on a delayed poison near the fire corpse, both linked circuit tiles must report IsBurned and the lone one must not. A couple of turns later the barrel, the wood wall and the bad root beside the barrel are all gone.

These tests depend on layout letters and set options existing in the test layout helpers. Those include frequency, hole, open, link, tag and the circuit connect flags. I still need to check that each one is wired up. Where a letter or option is missing, it has to be added there rather than worked around in the test.